The action block editor and profile control are being moved onto the SD schema's event types, which now include key, mouse-button and usage-page enums. After that move, the bare name `Mouse` in these controls no longer reliably means WPF's input mouse. Caret placement, hover checks and keyboard recording must still compile and behave exactly as they do today.

Today the editor calls `Mouse.GetPosition` in two places. One places the caret after a click: a click on the right half of the element puts the caret after it. The other is `OnMouseMove`, which ignores moves that did not change position. Both rely on `Mouse` resolving to `System.Windows.Input.Mouse`. Other files in the editor now bring the `BraveRia.Schema.SD.Event` types in through `using static`, and the schema gains mouse-related names such as `EnumPageType.Mouse` and `EnumMouseButton`. So a short `Mouse` is probably ambiguous or at risk of binding to the wrong thing. I will fully qualify it as `System.Windows.Input.Mouse` rather than add an alias. That keeps each call site explicit, and the profile control's `OnMouseLeave` and `MouseOver` helper need the same treatment.

In the keyboard hook, `ScanCodeToUsage` gets `(uint)kbllHookStruct.ScanCode`. The cast looks redundant, probably because `ScanCode` is already `uint`. I still need to confirm that type, so dropping the cast cannot change which overload is chosen or how the value converts. No behaviour should change. A test should check that a click right of centre still moves the caret after the content, that a repeated identical mouse position is still ignored, and that recorded keys still map to the same usages.